The unit card's spawn code wraps each `Instantiate` result in an explicit `(GameObject)` cast. The generic overload already returns the prefab's type, so the cast is just noise. The aim is to tidy it to match the cleanup going on in the other controllers, with no change in behaviour.

In the spawn path of `UnitCardController`, both branches cast the result of `Instantiate(Unit, InstanceUnit.position, Quaternion.identity)` to `GameObject`. One branch handles hero cards (`typeOfCard < 5`) and the other handles soldiers while `numberSoldier < 7`. If `Unit` is declared as a `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns a `GameObject`, so the cast does nothing. It only adds clutter and hides mistakes the compiler would otherwise catch. I still need to check that `Unit` really is typed `GameObject`. If it were an `Object`, removing the cast would stop the code from compiling. The same cleanup is happening in the skill, hero-shoot and select-character controllers, so this file should follow that style.

I'm leaving the surrounding logic alone: the energy deduction, the `checkHeroSoldier` flag, the soldier counter and the `AllUnit.Add` call. Nothing at runtime changes. A compile check covers it, and a quick play test spawning one hero and one soldier should confirm that both still end up in `GameManager.AllUnit`.